The Wii U sample prints the GamePad screen size by passing a bare `1` to `Core.GetScreenWidth` and `Core.GetScreenHeight`. A reader cannot tell which display that number means. The sample should name the display explicitly, so it reads clearly and shows users the intended way to ask for a display's dimensions.

Right now the startup output in `Program` sets `Core.tvSource = 1`, then calls `Core.GetScreenWidth(1)` and `Core.GetScreenHeight(1)` for the line labelled "GamePad screen". The `1` only means the GamePad if you already know the numbering. Sitting right after `tvSource = 1`, it also suggests the two `1`s mean the same thing, which they probably don't. Since this is sample code people copy from, I want the display argument to be named with `DisplayIndex.GamePad`.

I am assuming the screen-size methods already accept `DisplayIndex` or something it converts to. That needs checking before I rely on it, because no other file is changing alongside this one. I am leaving `tvSource` as an integer because it is a different setting. The printed values should not change, so the check is that the output still shows the same width and height as before.